The game tests are split across two base classes, one for start and title tests and one for play tests, and each carries its own helpers. Because of this, shared setup and start logic is duplicated and drifts between them. The suites should share a single common base for starting the game and working its screens.

StartTests currently derives from GameStartTest and calls Boot() to restart the app on the same device. The other start and title suites do the same, while the stage, play and hint tests derive from PlayTest. Helpers are scattered between these classes. DownloadTests keeps its own SetInList, which edits the asset list through JsonNode, and it recomputes the CRC by hand when it re-serves a changed file. I want a single base, GameTest, that sets up the asset server over a copy of the shipped files, resets the static state, and offers Launch, StartToTitle and the tap helpers.

For StartTests the move comes down to two edits. It derives from GameTest, and the relaunch becomes Launch(). Launch resets the engine on the data root, simulates a fresh process, and loads "00_Q_Initialize" for one frame. The test then runs until TITLE as it did before. It still has to pin down that a second start fetches only the asset list and the manifest. The old base classes and the other suites need to be migrated along with it, and I'll check that nothing still refers to Boot or Active.